In the Library, Native and External editors, only the first Save reliably reaches disk. After a Save, edits made through the lists or already-open sub-editors are lost from every later Save. Sometimes the pane turns read-only instead. Repeated saves should each write the current document and keep the pane editable.

Today the Save branch holds R.File in a local, then calls ReleaseFile and sets R to null. It writes the tree to the path from TI.ObjectData and asks FileBroker.RequestFile for the file again. That new request parses a fresh XElement. The list items in OCLFunctions and similar lists, and any open sub-editors, still point at elements of the old tree, so later edits go into a document nobody saves. The next Save writes the new tree and drops those edits. If the new request returns null, R stays null and the pane becomes read-only. Between the release and the new request, another holder may also take the file.

I want to keep the request open and write the same tree through its own stream. I will call R.FileStream.SetLength(0) and then R.File.Save(R.FileStream), so the object identity and the lock both survive. Once that is done, TI is only needed in the constructor, so I drop the field and the assignment. The Native and External panes need the same treatment. I still need to check two things: where the stream position lands after SetLength, and whether Save flushes to disk. A test should edit, save, edit again and save again, then assert that the file holds both edits and that a shorter document leaves no trailing bytes.